The custom window test for the Options page has to drive a file dialog to pick the add-on assembly. Today the helper that answers a file dialog by typing a path and pressing a button is private to one program test class, so other test classes in the shell test collection cannot reuse it.

Right now AnswerFileDialog and the recursive Descendants walker are private static members of a test class in BrireTo.Tests.Program. AnswerFileDialog waits, through Answer<Form>, for a form with the given title. It finds the first drop-down style ComboBox, which is the file name box, and sets its text. Then it clicks the button whose text matches. The new CustomWindowTests class needs the same thing, because the custom windows page opens a file dialog after its warning. That class already imports ShellTestSupport statically, so moving both helpers there and making them public is the simplest option. Copying them would only duplicate code.

ShellTestSupport then needs System.Collections.Generic for the IEnumerable return type. The old class drops its private copies and picks the helpers up through the same static import, which probably needs a check. The custom window test itself pins this down by choosing the dll through the dialog.